The character card controller's initializer has grown a pile of display flags (icon mode, border, fleet membership and others), and callers each pass their own mix. The house summary's card call should follow the slimmed-down initializer so it keeps compiling and behaves like the other card users.

Today HouseSummaryController initializes its Card with isIcon: true, showBorder: true, showFleetMembership: false, and then passes isHoverSensitive by position as the fifth argument. The card initializer is being reduced: other call sites also drop isIcon, showBorder and showFleetMembership, plus things like nameBelowPortrait, shortFormat and drawDiameter. Once those parameters are gone, this positional call no longer matches the signature. So I keep only gameManager and pass isHoverSensitive by name. That way it cannot land on whatever parameter now sits in that slot.

One subtle point is that this card used to hide fleet membership, while the house panel's Heir and LegalHead cards showed it. After the change both rely on the controller's own behaviour. I still need to check what that now shows for fleet membership here, and whether icon and border rendering still look right in the summary. A test or visual check should confirm that the summary card still reacts to hover when isHoverSensitive is set and does not when it is clear.